The list view control and the neighbouring globalization, Mandanten and data classes are full of casts that add nothing: reader calls cast to DataRecordEx or IDataRecordEx, and values cast to object before a type or null check. They make the code harder to read and hide what the types really are. The wanted result is the same code without these casts and with the same behaviour.

In the list view control, `isIList` casts `Items` to object before the `is ListViewItemCollection2` test. Both places that restore the sort column cast `dr` to `DataRecordEx` just to call `GetInt32(0)`, while the line right after calls `dr.GetSByte(1)` with no cast. The TreeListView branch casts `comparer` to `BaseComparer` inside a ternary whose null branch already returns null. A type test behaves the same on an object cast as on the declared type. If `dr.GetSByte(1)` compiles without a cast, then `dr.GetInt32(0)` should resolve to the same member, because the cast only repeats what the reader type already provides. I still need to check that `comparer` is declared as `BaseComparer` or a subtype, so that removing the cast keeps the ternary typed correctly and no different overload or conversion gets picked.

The same cleanup runs through the other files. There I remove casts to `IDataReader`, `IDataRecordEx`, `Dictionary` and `IEnumerable`. I also remove `(object)` on string literals and on ternaries that assign to object indexers, and `(DateTime?)` or `(int?)` where the property's return type already sets the target type. The `(object)ID` comparisons stay, since I am not sure whether the query operators overload on int. In a mechanical sweep like this, the risk is an operator `==` or `!=` that binds differently once a `(object)` cast is gone. The `aKey != ""` case in the query builder needs a check that it still builds the same SQL. No new behaviour is planned, so a test only has to show that the sort settings load as before and that the language dictionary fills as before.